The business-layer API classes are shared single instances, but each request writes its result list into a public property on that shared object. Concurrent requests can end up working on, or handing back, another caller's rows. Each call should produce its own result list, isolated from other calls. The shared instances should hold no per-request data, and the doc comments should say so.

In this notification-thought class, both the GetNotificationThoughtImage path and the V2 path assign a new List<NotificationThoughtBO> to the objNotificationThoughtBOList property. They then fill it from ds.Tables[0] and pass it out as responseObject. The class is reached through a shared instance, so two overlapping calls reassign and fill the same property. One request can add rows into the list another request is about to return. The slider, reminder, wishes and pop-up classes follow the same pattern. The cause is per-request state living on a singleton.

The smallest fix is to declare a local list with the same name in each method. That shadows the property, and the mapping and return code below it stays as it is. Removing the property outright would break any caller that still reads it, so I keep it and change its summary to say it is not filled. Locking around each call would also work, but it would serialize requests for no benefit. Some comments, such as the ReminderCategory _getInstance summary and the SliderImagesMaster class summary, describe the old shared state, and I update those too. A test should run two calls concurrently with different ThoughtDate values and check that each response contains only its own rows.